The Bond business-control files carry long lists of stale using directives. Many point at namespaces like logging, task service, quote clients and query helpers that these files never use. IClientCacheReader is also ambiguous wherever both BRITEREX.Cache and BRITEREX.Cache.EquityCache are imported. The files should build cleanly with only the imports they actually need.

This file imports BRITEREX.Cache, BRITEREX.Cache.DerCache and several other namespaces. I think BRITEREX.Cache.EquityCache also exposes an IClientCacheReader, so the unqualified name is probably ambiguous whenever both cache namespaces come into scope, and that still needs a look. The many unused usings make the problem worse: Cache.Common, Context, HSNetHandleEngine, TaskService, Logging, Extends, the ZXQuote and EstarQuote namespaces, and a duplicate BRITEREX.Common.Model. They drag in types that can collide and that hide which dependencies are real. I plan to drop the unused ones and add a file-level alias that binds IClientCacheReader to BRITEREX.Cache.IClientCacheReader. That is less invasive than writing out the fully qualified name at every use.

The alias target differs per file. Most sibling Bond files want BRITEREX.Cache, but a couple need BRITEREX.Cache.EquityCache.IClientCacheReader, so I have to check each file's usage and not copy the alias blindly. The duplicate using BRITEREX.Common remains in this file, which is harmless. The check is that the project compiles with no ambiguity errors and that cache reads behave as before.